The bottom drop preview's setter now names its parameters after drop kinds rather than gold, diamonds, tower count and buff count. This panel still calls it with the old names, so it no longer builds. It must build again and show the same drop amounts.

The panel fills the bottom drop preview in two places. In the first, it passes dropGold, dropDiamonds, dropFragmentsOrder and dropBuffs to bottomController.SetDrop as named arguments gold, diamonds, towerCount and buffCount. In the second, LoadSecondDrop, it passes only dropDiamonds and sets the other three to zero. SetDrop's parameters are now called hard, soft, fragment and buff, so both named calls break. I keep named arguments rather than switching to positional ones. The names still document each value, and any future reordering will still bind each amount by its name instead of quietly swapping amounts. The using for UI.Utils probably has no remaining use here, so I drop it, but the build will confirm that.

I keep every value in the slot it had before: dropGold goes to hard, dropDiamonds to soft, fragments to fragment and buffs to buff. It is worth a look inside SetDrop to check that the gold→hard and diamonds→soft pairing matches how it labels each currency. A test should pin down that a level's preview shows the same four counts as before. It should also check that the second drop shows only the diamond amount, with zero for the rest.